The UI job tests cover too little and are fragile. The open-level-adjust test only checks absolute mode on the default station. It reads the motor position as soon as the end button is enabled, which can race the station. The step open/close buttons, relative mode, full close, the move-time readout and sending the correction time are not tested at all. The move-time check test expects exactly "30.00", which fails when the real measured time differs. The time monitor test never checks that sensor B lights. I want these jobs covered with checks that hold up against timing.

`Motors(address)` reaches into the simulated `StationLine` through reflection. It pulls the `stations` dictionary and returns the station's "motor" array. That is the only way the tests see what the program told a station to do. The open-level-adjust test now waits for `button_OpenLevelAdjustEnd` to become enabled and then asserts `Motors(1)[0]` equals 2700. Those are two separate observations. If the button enables before the station has applied the move, or the other way round, the assertion is flaky. I want one `WaitFor` that covers both the motor value and the button state.

I also need to read other station fields. To check that sending the correction time works, I have to see the station's "parameter" array. So I'll generalise the reflection helper to take a field name and keep `Motors` as a thin wrapper over it. The existing callers stay unchanged, and I don't copy the reflection code.

I'll run the open-level-adjust test against station 9, passing "9" to the `Ui` constructor. That probably selects the simulated station address, and it shows the job isn't hard-wired to station 1. The cases follow from 30 mapping to 2700, which is 90 counts per unit. An open step of 5 should give 3150 and update the level numeric to 35. A close step should bring the motor back to 2700. Relative mode with -10 from 2700 should land on 1800. Full close mode should drive the motor to 0.

Each motor wait but the last pairs the motor value with a control coming back enabled. That is `open.Enabled` for the steps and `modes[1].Enabled` for relative mode. The next action then doesn't fire while the UI is still busy. The step buttons are the index-1 entries of their arrays, and I press them with `PerformClick`. Full close only waits on the motor reaching 0, because nothing follows it.

For the move-time part, I start the move-time check from inside this test. I wait for `label_OpenLevelAdjustMoveTime[1,1]` to read "3.00", then press the index-1 `button_OpenLevelAdjustTimeSend`. After that I wait for the station's parameter index 17 to read 300, which looks like the time in hundredths. I stop the check again before switching to full close so the two jobs don't overlap.

In the move-time check test, `times[1,0]` equal to "30.00" is probably the value shown when the limit is hit, not a real measurement. I'll relax it to parse as a decimal between 0.01 and 30 inclusive. That way any genuine measured time within the limit passes, while an empty label fails the parse and zero fails the range. In the time monitor test, I'll also wait for `label_TimeMonitor_SensorB[2,1]` to turn red after the times fill in. This mirrors what the move-time check test already asserts for its sensor B label.

Every new wait uses `Ui.WaitFor` with a message, so a failure names the phase. Which label indexes and parameter slot the program really uses still needs a look against the form code before I rely on them.